When the cube connection fails, the SSRS tree stays empty, and the step that resets every node's text colour then crashes because it assumes the tree has a first root node. An empty tree should simply be passed over so the form stays usable after a failed connection.

Right now the reset code enables the ribbon and then takes treeViewSSRS.Nodes[0] without checking. It walks depth-first with NextNode, setting each node's ForeColor to ControlText. The comment says Refresh always adds that root node, but a failed cube connection leaves the collection empty. Indexing an empty collection throws, so everything after that point never runs. The fix starts the walk at null when Nodes.Count is 0 and guards the ForeColor assignment. When the tree has nodes, the walk and the colour reset are unchanged.

I am keeping the do-while shape rather than wrapping the whole loop in a count check. That means NextNode is called once with null on an empty tree. I still need to confirm that NextNode returns null for a null argument. If it does not, the loop would throw or never end. A test should run this path with an empty tree and check two things: no exception is raised, and the ribbon is still enabled. A second test should check that a populated tree still gets every node reset to ControlText.